The test for the short bar leaves the tutorial with its own inline steps. It only waits for the end_tutorial request to show up in the server log, so it can carry on before the tutorial's answer is applied. The shop tests already use a stricter way to leave the tutorial. Every test should leave the tutorial the same reliable way.

Here, after checking that short_panel is gone, the test closes GetTutorGuiName/BtnClose and answers dlg_50401 with Button0. It then waits only until the server log contains "POST player/end_tutorial/". The shop tests have a private static LeaveTutorial(GameSession). That helper goes further: it waits until a "POST v2/shop/items/" request appears after end_tutorial in the log, then runs "wait 1". Its comment says the answer is applied before the merchant's goods are asked for again. The test here skips that step and probably races the answer.

Copying the stricter wait into this file would leave the same steps in two places. So I am moving LeaveTutorial onto GameSession as a public instance method and replacing every shop-test call with game.LeaveTutorial(), including the one here. The method has to use ServerLog() and WaitFor on itself, and the file it lands in probably needs StringComparison in scope. After the move, the bar test should still see the bar take new keys out of the tutorial, and then go on to the iPad layout check after "quit".